Toggling the dock with its menu button saves the opposite of what the user chose, so after a restart the dock comes back in the wrong state. Also, when switching to another tab, the window title updates but the address box keeps showing the previous tab's URL. The saved dock setting and the address box should match what the user sees.

In buttonItem33_Click, DockEnabled is written from bubbleBar1.Visible at the moment of the click. The timer that was just started is what shows or hides the bar, so that value is the state before the toggle. A hidden bar saves "No" just as it is about to appear, and a visible one saves "Yes" just as it is about to hide. The fix is to flip both conditions so the saved value is where the toggle ends up: visible now means "No", hidden now means "Yes". The doc comment needs the same correction. The "Yes" assignment still comes after Properties.Settings.Default.Save(), so I need to check that something saves it later. A test should toggle from each starting state and check the persisted value.

In the tab-switch handler, when kk.browser.Url is non-null I already set the title. I will set B0AAA.Text to the URL in the same branch, so a null Url leaves the box unchanged.